The room editor plugin does not build: several call sites in the room canvas code no longer match the methods they call on the room UI manager and the item-properties helper. The room editor needs to compile again with its selection, double-click and mouse-move behaviour unchanged, so the plugin can be loaded and used.

Three call sites in this file have fallen out of step with their targets. When clearing selection, the UI-type check reaches RoomUIMan through the RoomEditorModule type name, which probably no longer resolves as static access, while the mouse-move call here goes through the instance OwnerModule.RoomUIMan. I switch it to OwnerModule so it uses the same UI manager as the rest of the class. OpenItemProperties now expects a third argument. For the mouseover double-click I pass false, which I believe keeps the existing behaviour, though I should check what that parameter controls. RoomCanvasMouseMove names its pointer-inside-rect parameter _mouseOverCanvas, not isOver, so the named argument has to be renamed. mouseInRect is still what gets passed.

The partial RoomEditor_Room class also needs work. The calls to SelectionToInteractionItems drop the this qualifier, and CalculateScaleCursorDirection now takes scaleFlags as out rather than ref. None of this should change runtime behaviour. The checks are that the project compiles, that a selection containing a UI item still forces a full clear, and that hovering and double-clicking items behave as before.